Some local variable names make this code harder to read. In the VoidBoomerang texture setup the loop variable is called `material1`, as if other materials existed. Related helpers use leftover or cryptic names. Readers should get clear names, and behaviour should stay exactly the same.

The loop runs over `renderer.materials` and sets `_MainTex`, `_SpecTex` and `_Illum` on each material from textures in `Plugin.AssetBundle`. Its variable is named `material1`. The numeric suffix suggests a second material, but none exists, so the name misleads. This is a rename only. Because `renderer.materials` returns per-renderer instances, the shared Boomerang materials are still left untouched, and the comment explaining that stays valid.

I'm renaming to plain `material` rather than something more specific. The loop body is short and the comment already explains the instance semantics. I'm doing the same in the sound helpers: `silencePomEmitter` in the generic `AddTemporaryFMODEmitter` becomes `emitter`, and `hbEmitter`/`fCLE` become `heartbeatObject`/`emitter`. There is no new behaviour to test. A build plus a quick in-game check that the void boomerang still shows its textures should be enough.